The getClassDef overrides for QVerifyMediaReqMsg and QVerifyMediaRespMsg wrap their class-id hex literals in a redundant (int) cast. The wanted outcome is the plain literal passed straight to the Cdef constructor, matching the style elsewhere, with no change in behaviour.

Today both getClassDef overrides build a Cdef from a name, the namespace "MediaManagerDataContract", and a class id written as a hex literal with an explicit (int) cast: 0xa000014 for the request and 0xa000015 for the response. Both values sit well below int.MaxValue, so in C# each literal is already typed int, and the cast only adds noise. Dropping it leaves the value and the Cdef overload that gets picked unchanged. I also notice that the summary above the request's getClassDef mentions 0xa000015 while the code passes 0xa000014. I'm not touching that comment here, but it probably needs a look.

Because the cleanup is cosmetic, I keep to removing the casts and don't add constants or reshape the methods. A cast would still matter for a literal above 0x7fffffff, which would otherwise be uint. That doesn't apply to these ids, but other message classes should be checked for that before the same cleanup is applied to them. A small test could assert that getClassDef returns ids 0xa000014 and 0xa000015 respectively.